The inventory controller produces compiler warnings and carries clutter. One local variable is assigned in the layout loop but never read, and one `Instantiate` result has a redundant cast. Tidy this up so the build output is quieter and the code reads clearly, without changing any behaviour.

In the loop that lays out inventory icons, `posX` is assigned from `var.Value.transform.localPosition` but never used. Reading a property has no side effect I need, so dropping that line leaves the row and column math driven by `i`, `iconsPerRow` and the offsets exactly as it is. In `AddToInventory`, the generic `Instantiate` overload already returns the prefab's type. Assuming `itemIconPrefab` is declared as a `GameObject`, which is worth confirming, the trailing `as GameObject` adds nothing and can go.

The same kind of cleanup applies to other scripts. `HotSpotManager` has unused `targetGameObject` locals, `HealthBarScript` has a redundant float cast and a temporary coroutine variable, and the message code stores coroutines in temporaries before starting them. None of this changes behaviour, so no new test is needed. A quick check that icons still land in the same grid positions, with the same names and icon names, is enough.